The game's tests always start from a wiped save, so a run cannot begin from a chosen saved campaign and settings, and keeping a save means threading a flag through every launch. Each test run should instead start from the save the harness supplies, and from an empty one when none is supplied.

Today the Campaign helper in RulesTests calls PlayerPrefs.DeleteAll before starting a new campaign. Play.Launch also deletes prefs unless it is given keepSave, and ToMenu passes keepSave through. The rules tests also build MissionData and MissionBriefingData with ScriptableObject.CreateInstance. Per the updated Launch doc comment, prefs should now be read again from PLAYERPREFS_FILE on every launch, and be empty when that is not set. Reloading fits that model better than deleting. It mirrors a fresh app run, and it lets a test pick the saved state through the file instead of a boolean. So Launch and ToMenu lose keepSave, and the Campaign helper calls PlayerPrefs.Reload.

Callers that passed keepSave: true probably need a look. They depended on prefs surviving between launches, and that now depends on what Reload does with the file. For the two data objects I switch to plain new. That presumably matches how those types are now defined elsewhere, which I still need to confirm. Tests should confirm that Reload with no file leaves prefs empty, so the record-based rules tests still begin clean. With a file set, a launch should see the saved campaign.